The frame band images picked in the parameters panel for the band's left, center and right parts are not saved with the chart layout. After the layout is saved and loaded again, or copied into the preview, the choice is gone and the user has to pick the images again. These three image names should be written into the layout XML with the other layout properties and read back from it. The layout object should also make them available to code, and changing one should redraw the chart straight away, as the other layout settings do.

Today GetLayoutProperties writes only the existing attributes such as Name and Bottom through SetRemoveAttribute. SetLayoutProperties then reads them back, with a branch that depends on whether the load mode is XmlLoadMode.Overload. The class has no field for any of the band images, so whatever the parameters panel chooses has nowhere to live and never reaches the XML. I am adding three string fields, m_sLeftName, m_sCenterName and m_sRightName. They are written as the attributes LeftImage, CenterImage and RightImage and exposed as LeftName, CenterName and RightName. Each setter calls UpdateChart so that the chart redraws.

On reading, I put the three images ahead of the load-mode branch. Each one is guarded by HasAttribute, so an attribute that is missing leaves the current value as it is in either mode. This matches how the other layouts in this set keep their parameters-panel values: the bubble shapes and the 3D renderer flags are handled the same way. That saves me from copying the same reads into both the Overload and the full-load paths. For writing I use SetRemoveAttribute, like the neighbouring attributes. It probably drops the attribute when the value is null or empty, so an image that was never set does not leave an empty attribute in the XML. I still need to check that helper to confirm this.

A test should cover a round trip: set all three names, write the element, load it into a fresh instance, and compare. It should also load an element that has none of the three attributes and confirm that the existing values stay as they were. The parameters panel, which is moving to BaseLayoutComponent, probably needs a look so that it reads and sets these properties.